The callback-based async calls in the backend SDK leave callers hanging when the request cannot be sent. This probably happens when there is no usable access token. In that case the method returns without ever invoking the completion callback, so code that waits on it blocks forever or silently never continues. The synchronous versions already hand back a failed result in this situation. Every async overload should do the same: always call its callback, passing a result with no status code that reports failure.

Each async method in this file follows one pattern. It checks a guard, probably whether the token is usable. Inside the guard it builds `requestData` and calls `BeginInvoke` on a `FinishChecker.OFO` delegate (GET, POST, PUT or DELETE), and completion reaches `isfinish` through the `ac` callback. There is no else branch. When the guard fails, the method just returns and `isfinish` is never called. Callers that use callbacks, or a helper like `Sdk.Wait` that blocks until the callback fires, wait forever. The same shape appears in the notice, rank, room and other service files, so I am fixing every one of them, not only this file.

The fix adds an else branch that calls `isfinish(new BackendReturnObject())`. I am using a default-constructed result because of the existing test. It calls the synchronous `noticeList()`, `rankList()` and `getRommList()` with an empty token and asserts `GetStatusCode()` is null and `IsSuccess()` is false. A bare `BackendReturnObject` should therefore give async callers the same result. I considered throwing an exception or building a result with a custom error message. Throwing would break callers that expect the callback contract. A custom message would make the async path disagree with the sync one.

One edge case: on failure the callback now runs synchronously on the caller's thread before the method returns. On success it runs later on the delegate's thread. Callers that assume the callback is deferred may notice the difference, and those call sites probably need a look. The method that also returns `result` keeps that return unchanged. The test should run the async overloads through `Sdk.Wait` with an empty token. It should assert that they complete and return a null status code and `IsSuccess()` false, just like the sync overloads.